The invoice viewer fails to produce a PDF for two kinds of valid invoices. The first kind has no payment means at all. The second kind has a seller with two tax registrations under the same scheme, for example two VAT IDs. In both cases the export stops with an exception, so the user sees no invoice. Both invoices should render. Both tax numbers should appear. The "Zahlungsart" section should simply be left out when no payment means exist. The payment amount should still be shown. A test should cover this.

The viewer test class builds its invoice through a single `MakeInvoiceXml` helper, and that helper always produces the same fixed invoice: one VAT registration, payment means set, creditor bank accounts filled. There is no way to vary it, so neither failing case can be reproduced. The causes sit in the Writer. It reads `descriptor.PaymentMeans.TypeCode` without a null check before calling `AppendZahlungsart`, while `AppendGlobal` already guards against null. The tax-registration block adds each registration to a dictionary keyed by its scheme label. A second VA registration therefore reuses the key, `Dictionary.Add` throws, and the whole PDF export is aborted.

In the Writer I pass `PaymentMeans?.TypeCode` so a missing payment means leads to no payment type. For the dictionary I append trailing spaces until the key is free. The address lines already stay distinct this way, so the rendering stays consistent. The other option, keeping only one entry per scheme, would silently drop a real tax number.

For the test I don't copy the whole builder. I give `MakeInvoiceXml` an optional `Action<InvoiceDescriptor>` that runs after the standard setup and before `Save`. Existing callers keep their output unchanged. The new test sets `PaymentMeans` to null and clears `CreditorBankAccounts`, probably so that no bank-account text can make "Zahlungsart" appear on its own. It also adds a second seller registration, DE444555666, under `TaxRegistrationSchemeID.VA`. It then checks three things: the rendered text contains both "USt-IdNr." entries one after the other, "Zahlungsart" is absent, and "Zahlbetrag" still shows 428.40. The last check proves the rest of the document still renders.